When links are remapped for an output in slots 0–4 on a device type not handled by the remapping, the link loses its target. The target should keep its original port, so no link is silently dropped. Also, adding a Dante stream when no channels are free should do nothing instead of failing.

In the remapping branch for non-special types, an Output target in slots 0 to 4 is remapped by device type in a switch. The default case does nothing, so an entry goes onto the from-list while nothing goes onto linksToAddTo. The two lists then probably get out of step or the link is lost. The fix is to add pw.ToNodePort in the default case so the target keeps its port. I prefer this to skipping the from-list entry, because an unlisted type should keep its port rather than lose the link. The comment has to be updated to say this.

Separately, GetNextAvailableChannels can return null when nothing fits. Its result goes straight into BuildCardStream after the update bypass is turned on, so I return early before SetProjectViewUpdateBypassState. That way the bypass state is never left switched on.

Tests should check three things. An unlisted device type keeps its ToNodePort, with from-list and to-list lengths matching. Listed types still remap. A full Dante card leaves the project unchanged.